When the game runs somewhere other than Android, SystemCaller's native lookups fail quietly and its Java handles stay null. The quit methods then throw as soon as they are called. Calling quit should do nothing there instead of raising an exception, as the other calls already behave.

The constructor wraps the AndroidJavaClass and AndroidJavaObject lookups in a try with an empty catch. Off Android, mJavaObject and the later handles stay null. The comment there even says later calls that don't catch will throw. AndroidExit and QuitGame both call mJavaObject.Call("QuitGame") directly, so off device they throw a NullReferenceException, or an error from the Android bridge if the lookup partly succeeded. The other methods probably already guard their calls; the doc comment about failure returning 0 suggests so, but I still need to check the rest of the file.

I'll wrap each of the two Call sites in its own try with an empty catch. That matches the pattern the class already uses and also swallows exceptions thrown from the Java side. A simple null check on mJavaObject would not cover those. I'll also update the constructor comment to say that every later call catches. A test should confirm that calling AndroidExit and QuitGame in the editor does not throw.